Each storefront page tells GetModelBorder which template to load with a bare number: 14 for the integral-to-gift page, plus other numbers on other pages. A reader cannot tell which page a number means, and a wrong number quietly loads the wrong template. Each page should say by name which page it is, with the same rendered output.

This page calls PublicMethodClass.GetModelBorder with the trimmed model, the selector 14, and an out list called lmembershipType. That list then goes into GetIntegralToGiftVelocityContext. The bare 14 says nothing. The list name is unclear and probably has nothing to do with membership types, since the list just holds the template's blocks. The same pattern runs across the other page classes with other numbers and names such as ltHref, fileNews and ptypebody. So I want one named page-type set, PublicMethodClass.PageType, that every caller uses. Since GetModelBorder takes an int, I'll cast at each call site rather than change its signature, which keeps the change small.

I'll rename the list to blocks here and keep the comment about argument order. The ordering still holds because the GetModelBorder argument is evaluated first. The one real risk is a member whose value doesn't match the old literal. A test should check that IntegralToGiftPage equals 14, and that each page still renders the same template it rendered before.